When settings are saved, the concurrent-download count and speed limit only reach the download engine later, so downloads already running keep their old limits. Saving should apply the queue's concurrency and speed limits to the engine immediately and report any failure to the caller.

SettingsService can read settings and hold them through _repository, and it already has _downloadEngine. Nothing ties a save to the engine, though. A changed ConcurrentDownloads or SpeedLimitKbps sits in storage while the engine keeps running on its old global options. I want a SaveAsync that stores the settings first and then pushes both values through _downloadEngine.UpdateGlobalOptionsAsync. It returns a Result, the way TranslationSettingsService.SaveAsync does, so the caller can show the failure.

The engine may not be running yet, so I call EnsureReadyAsync first and return its failure as it is. The repository save still happens in that case. That is fine: the stored values are probably picked up on the next start, but that needs checking. Tests should cover three things. The repository receives the settings even when the engine fails to start. A failure from EnsureReadyAsync comes back without UpdateGlobalOptionsAsync being called. On success, both limits reach the engine unchanged. ISettingsService has to declare the new method, and its callers should probably switch to this save.